The bot freezes the game once the player has lost limbs. When every player limb from index 4 upward is gone and the bot attacks with its first or second limb, target selection never finishes. It also keeps attacking after the player has no limbs left at all. The bot should keep picking a live target while any player limb remains, and stop attacking once none is left.

In Si, Update calls NormalAttack once timer reaches licznik and the player is within 5 units. Nothing checks whether the player still has any limbs. In WylosujTargetDoAtaku, if atakujacaKonczyna is atakujaceKonczyny[0] or [1], a do/while loop draws Random.Range(4, konczynyGracza.Length) until it finds a non-null entry. When every slot from 4 onward is null, that loop never ends, and the game hangs.

I could put a retry cap inside the loop, but a cap only hides the problem and could still leave targetDoAtaku null. A cleaner fix uses two guards. In Update, an attack needs System.Array.Exists to find at least one non-null limb. In WylosujTargetDoAtaku, limbs 0 and 1 take the index-4-and-up branch only when System.Array.FindIndex from index 4 finds a live limb. Otherwise they fall through to the other branch. That branch probably draws from the rest of the array, and I still need to check that it always ends when some limb exists. I also need to update the comment about the endless loop.

The test should null out indexes 4 through 11 and run many attacks, checking that each returns a valid aim height. It should then null every slot and expect no attack, with limb set to -1.